The POS item export writes its CSV to a hard-coded "c:\HLSExport" folder and then opens that folder with Process.Start. Under Mono on Linux there is no drive C:, so the export fails. It should work there too: write to a sensible folder and open it.

Right now the export builds the CSV text, creates "c:\HLSExport" if it is missing, writes NB_POS_Item_<date>_<time>.csv by joining the path with "\\", and calls Process.Start on the folder. On Linux the drive path is meaningless and the backslash join gives a wrong name. Process.Start on a bare directory also probably does nothing useful there. I'm using the shared helper, ClsGeneral.DriveCFolder. On Win32NT it keeps the folder at the root of C:. Elsewhere it uses the user's home folder. Putting it in one place means this export and the HLSExcel invoice template in ManualInvoiceImport resolve paths the same way, and I don't have to patch each literal separately.

Here I take the folder from DriveCFolder("HLSExport") and build the file name with Path.Combine. For opening the folder I branch on platform too: Windows keeps Process.Start(path), and elsewhere I pass the quoted path to xdg-open, since the home path may contain spaces. Windows behaviour stays as it was. The Mono fault tests currently cover the invoice sheet landing in the home folder. A similar test for this export would check that the CSV appears in the home HLSExport folder and that no popup is raised.